Several mobile test classes each keep their own copies of the same helpers. They find files beside the executable, read the page the browser shows, call private handlers, read private fields and answer modal dialogs. The copies have drifted in names and behaviour. The tests should share one consistent set of helpers so they stay in step.

In this test file, the path of the page the window shows comes from a private static field, Shown. It joins the assembly directory with "/wikipage.htm", and ShownPage reads that path. The other mobile test classes have the same kind of code. Between them they carry a BinFile, a ShownPage, a Call, a Field (one class calls it Get) and a WhenShown. These copies differ in small ways. One ShownPage reads helper.getWebpagePath(). One WhenShown closes the dialog itself and does not check Modal. One Call needs the handler arguments passed explicitly. I am pulling them into one static class, Mobile, that all the test files reach with a static import.

Here I drop Shown and the local ShownPage, and I use BinFile("wikipage.htm") where the test deletes the old page. That leaves a name clash to check. This class still defines NewDir, Answer and Ok, so none of those may share a name with the shared helpers. Other callers change too: Get becomes Field, and BrowsingTests' Click no longer passes (null, EventArgs.Empty). That works because the shared Call fills those in when no arguments are given. BrowsingTests' dialog actions now have to close their dialogs themselves, which needs a look. The existing tests should still pass unchanged.